The printer status page's job list only changes when jobs are cancelled from inside the app. Jobs that finish or get queued elsewhere do not appear or disappear until the page is reopened. The list should follow the real print queue while the page is open.

Right now PrintJobController raises JobEventOccured only from CancelJob, and only after PrinterStore.CancelJob succeeds, with the cancelled job as the argument. Nothing else notifies the page, so the list goes stale when the spooler changes the queue on its own. I'll have the controller own a watcher on the printer's queue, keyed by PrinterIconName. JobEventOccured will fire from that watcher instead. CancelJob then only requests the cancel and logs when the job isn't found, and the refresh arrives through the spooler like any other change. This gives one source of updates and avoids duplicate events. Handlers that read the job from the event argument probably need a look, because it becomes EventArgs.

The watcher has to be stopped, so the controller gets a Close method. The page's unload path calls it before the status timer is torn down, so no job events reach an unloaded page. The test opens the status page and then changes the installed printer's jobs, removing the first job and adding "Letter.docx". It waits until the list shows exactly "Holiday_0412.jpg" and "Letter.docx", in that order.